Price displays only hide unused price slots up to a fixed count of two. If an item's prefab has more price text and icon slots than that, the extra ones stay visible with stale values. Every unused slot, however many the prefab defines, should be hidden.

Both price-filling routines in UITools write one text and icon pair per price component. They advance n as they go, then loop from n to a hard-coded 2 and deactivate the leftover children named in price_texts and price_icons. The bound of 2 assumes exactly two slots. If the slot arrays hold more entries, any slot past index 1 is never touched and keeps whatever it showed before. I'll bound both loops by price_texts.Length, so the hiding always covers the whole slot list. That is better than raising the constant, which would fail again the next time a slot is added.

This relies on price_icons being at least as long as price_texts. I should check that, since the loop indexes both arrays. As the existing comment warns, every listed slot must exist as a child, or FindChild returns null and the call throws. Other places that declare or use these arrays probably need a look too. A test should fill one price into a prefab with three slots and check that both remaining slots are inactive.